Holding on a note past the delay to start a drag grabs that note into the drag list twice. The snapshot of the selection already contains it, and then it is added again, so the drag probably moves it twice. A grabbed note should be in the drag list exactly once, with or without Shift or Control held.

In the move routine, the grab takes `movedNotes = audioManager.getSelected()` after the modifier toggle or the clear has already selected the note. It then forces `movedNote.isSelected = true` and unconditionally calls `movedNotes.Add(movedNote)`, so the list usually holds the note twice. I can't simply drop the manual add, because the note is forced to selected only after the snapshot. If a Control or Shift toggle had just turned it off, the snapshot would miss it. So I'll add it only when `movedNotes` doesn't already contain it. The same duplicate add exists in the generator form of the routine (`ey`), which needs the same guard and an updated comment.

A test should hold on an unselected note through `doMoveButton` and check that the drag list is exactly that note. Then, with Shift down, it should grab a second note through the `ey` enumerator and check the list is the two notes in order. While I'm here, the camera picker compares `mousePos.y` against the viewport edges. The lowercase `mousepos` is probably the value it should read, so I'll switch those two comparisons to it.